The maker drop-down lists maker IDs where users expect maker names. Its filter that either keeps only the empty maker row or hides it also tests the ID against an empty string. It should show readable names, and that filter should keep working.

Right now cbMaker binds both DisplayMember and ValueMember to MakerColumn.MakerID over dvMakerList. The combo therefore shows raw IDs. The RowFilter compares MakerID with '' to either keep only the empty maker row or drop it. That test fits a text column, not an identifier. The empty row is probably the one with a blank name, so Name is the column the filter should test.

I am moving the display member, the value member and both filter branches to MakerColumn.Name. I keep the value member on Name rather than MakerID so the filter and the selected value use the same column. I still need to check that whatever reads cbMaker.SelectedValue, or binds it back to the driver record, expects a maker name and not an ID. A test should confirm that real names are displayed, that passing true leaves only the blank-name row, and that passing false hides that row.